Several reflection helpers in this class quietly fail. Removing an object's event handlers by event name throws or does nothing, because the handler list is not found. Raising an ordinary C# event by reflection does nothing at all. Calling a generic method on a given type looks the method up on the wrong type. Converting a value to an enum, or to a nullable enum, fails. Each should work on normal classes so that forms and data binding built on these helpers behave as expected.

The handler-removal helper finds the EventInfo and then reads the delegate from `source.GetType().BaseType` using only public instance flags. A field-like C# event stores its delegate in a private field in the class that declares it. So `GetField` probably returns null and `GetValue` throws, unless the event happens to sit in the direct base class with a public field. The event raiser has a similar gap. It only invokes `metodo` when it is not null, and `metodo` is probably the event's raise method, which C# never emits. I'll take the field from `_event.DeclaringType` (or `evento.DeclaringType`) with both NonPublic and Public flags. In the raiser's else branch I'll `DynamicInvoke` that delegate with the parameters. I'll use null-conditionals so that an event with no subscribers, or with a custom backing store, stays a no-op rather than throwing. Custom add/remove events will still be missed, and I accept that.

`EjecutarMetodoObjGenerico` already receives a `Type`. Calling `GetType()` on it searches `System.Type`'s own methods, so the lookup must run on `objeto` itself.

In the conversion routine, `Convert.ChangeType` cannot target an enum. The existing generic branch probably routes `Nullable<TEnum>` the same way. I'll unwrap with `Nullable.GetUnderlyingType` first. A string goes through case-insensitive `Enum.Parse`, which accepts names and numeric text. Anything else goes to `Enum.ToObject`, which only accepts integral values, so a decimal or double input will still throw inside the try. Whether a null `dato` can reach this point with a nullable enum still needs a look.

Tests should cover these cases:
- a handler removed from an event declared two levels up;
- a plain event raised with arguments, and one with no subscribers;
- a generic static method resolved on the passed type;
- "valor", "VALOR", "2" and 2 converting to an enum and to its nullable form.